Under Mono, the Buscar list window shows the wrong grid: the hidden key column CLAVE appears, and the "Número"/"Descripción" titles are missing. Its buttons and search box can also end up outside the visible window. The list should show only its titled columns, with every control inside the window, because users pick records from it on every data screen.

Today the constructor of frmBuscador binds the DataView to dgLista and then, right away, hides CLAVE and sets the NUMERO and DESCRIPCION header texts. On Mono the DataGridView builds its columns again when its window is created. That undoes the hiding and the titles, so the key column shows and the headers fall back to the field names. I can't apply the settings any earlier, so I'm moving that column setup into a Load handler, which runs after the grid has made its own columns. Anything else the setup reads from the constructor's encabezados argument then has to survive until Load, so I'm keeping it in a field. The alternative of turning off AutoGenerateColumns and building the columns by hand would be more code for the same result.

The second problem is in InitializeComponent. It sets ClientSize after the anchored controls have been added. The anchors therefore record their distances against the default form size, and the later resize stretches or shifts txtBuscar, the grid and the buttons, so they can land past the edge. Setting ClientSize first, before any control is created, makes the designed positions hold. PedidoMateriales and Presupuesto have the same ordering and need the same fix. A test should check that the visible headers read "Número, Descripción". It should also check that each enabled button and text box of these screens, and of the Buscar list, lies inside the client area.